The UI test helpers are not enough for the new tests of the Tools and Settings window. When the program shows the same dialog form a second time, it is not answered again, so the run hangs. It then fails only after a long wait that says nothing about which dialogs appeared. An answer that throws leaves its dialog open. Rethrown handler errors lose their stack trace. Test classes can also run at the same time. Tests need a simple way to pick a file in an open or save dialog. Failures should be fast, clear and repeatable.

Everything in the suite goes through one STA thread in `UI.Run`, which waits on `done` and throws a `TimeoutException` after 120000 ms. Modal dialogs are answered by the `Answering` timer handler. It finds the last visible modal form in `Application.OpenForms` that is not `answered`, records its title and `msgbox_text` in `Seen`, and applies the next queued answer or cancels. At the start of each tick, `answered` is cleared only if that form is no longer visible. That breaks when a dialog component reuses one form instance. If the form hides and shows again between two ticks, `answered` still points at it and it is visible, so it is skipped forever and the modal loop never returns. I want to clear `answered` exactly when the answered form hides, so I hook `VisibleChanged` on the form as I answer it. The form is already visible at that point, so the next change is the hide. The handler clears `answered` and unhooks itself so handlers do not pile up on a reused form. Polling cannot catch a hide and reshow that both fall between ticks, so I drop it in favour of the event.

A queued answer can itself fail, for example when a lookup finds no matching control. Today that exception escapes a timer tick on the UI thread, and the dialog stays up until the timeout. I catch it, add the exception text to `Seen`, and cancel the dialog, so the test carries on and fails on an assertion instead of hanging.

The timeout should also be shorter, and its message should join everything in `Seen`. Then a hang shows which dialogs appeared and in what order. I halve the wait to 60000 ms. In the reflective event raiser, `Throw ex.InnerException` resets the stack trace. `ExceptionDispatchInfo.Capture(...).Throw()` keeps the original frames, which is what I need to find the failing line in the program's handlers.

The new settings tests share static state with the existing ones: the single UI thread, `Seen`, the answer queue, `My.Forms` default instances and `Settings`. If xUnit runs test classes in parallel, two classes touch that state at once. Disabling parallelization for the whole assembly is simpler and more honest than trying to lock every helper.

Some dialogs ask for a file, probably for theme import or export, and the tests need to drive them. I add a small `Dialogs` module. `Pick` returns an answer that types the path into the editable drop-down combo box and clicks the button labelled "Open" or "Save". A recursive `All` walks the nested controls to find them. It relies on the dialog being a form in `OpenForms`, and I still need to check that those buttons carry exactly those labels. Tests should pin down a reused dialog answered twice, a throwing answer ending up in `Seen`, and a file chosen through `Pick`.